The app tests talk to the server's JSON API in several different ways. Each test class has its own small helper: one signs in as anna before every single request, one signs in as a separate "tests" user in its constructor, one borrows the core's stored login token, and one reads the token out of a device's SQLite database. They differ in how they handle errors and in what they return. I want one shared way for tests to call the API as the person signed in on another device, so the tests read alike and stop repeating sign-in code.

Right now HomeMorePushJobTests has a private Web method. It starts the server, opens a new HttpClient, calls /login/submit?username=anna to get a fresh authenticationToken, sends the request under /api/json/ with the X-Torrolix-AuthenticationToken header, and returns the raw body as a string. A small JsonText extension, Json(), then parses that string at each call site. Every API call therefore costs a login, and a refused request either comes back as an error body that the caller parses anyway, or as an empty string that fails to parse.

The other classes each do the same job differently. ExpenseReportTests keeps an HttpClient field that signs in as "tests" in its constructor and disposes it afterwards. One class has ServerGet, which uses Utilities.LoginInfo's token and returns null when the status is not a success. Another has Server(device, path), which opens the device's SparaKvittotDbProd.db3 and reads AuthenticationToken from LoginInfo. None of this is really specific to its class. All of them want to ask the server what it holds, or change it, as the person the device is signed in as.

I'll put a single static Api(path, method, json) on TestSetup, next to StartServer, since that class already owns BaseUrl and ServerStarts. The method defaults to GET. The body is a JSON string, so callers that build a JsonObject call ToJsonString(), and ExpenseReportTests can keep its hand-built string bodies. It returns a JsonNode, or null when the response is not a success or the body is empty. I'm taking that null convention from ServerGet because the receipt test polls with WaitFor and needs "not there yet" to be a normal answer rather than an exception. The token is fetched once and cached together with the ServerStarts value it came from. A restarted server (FreshServer) then gets a new login, and repeated calls skip the sign-in. Reading the token from the device database would tie the helper to a device path, and the core's LoginInfo token depends on the core having signed in. A separate session for anna avoids both.

With that in place, Web and the JsonText extension go away here, and each call becomes TestSetup.Api(...) with the indexing applied straight to the result. DeleteExpenseOnWeb and the report cleanup simply ignore what comes back. In ExpenseReportTests the constructor login, the http field, Get, and the disposal go away. ServerGet and Server(device, path) are replaced as well, and the receipt check becomes Api(...)?.ToJsonString().Contains(...). I still need to search for other uses of Json() before deleting JsonText.

There are edge cases. ExpenseReportTests now acts as anna instead of "tests". Its Dispose and the report filter by name have to be checked against that person's data, and probably the category and organization ids it posts too. The devices in the receipt tests sign in as anna through "type webview anna", so listing expenses with a different session of the same person should still find them, though that is worth confirming. Call sites that index into the result, such as ["id"], will now throw a NullReferenceException on a refused request instead of a parse error. That is acceptable in a test, but less descriptive. The cached token is shared static state, so it is only safe because these classes run in the single "App" collection.

No new test is needed. The existing tests pin the behaviour down: expenses created through the API show up on devices, deletes clean them up, the me and licence reads compare correctly, and the receipt poll turns true. They must all pass against anna's session, including after a server restart between classes.